The database restore handler on the settings screen builds its step-by-step log in a local named with a stray numeric suffix, "LogText1". The suffix implies there is some other log variable to tell it apart from, and there is none in this method. Anyone reading or changing the restore flow has to stop and check for that second log. The local should have a plain name, and the method's summary comment should use the same name. The restore behaviour, the text that gets logged and what the result window shows must all stay exactly the same.

btnRestoreDB_Click_1 creates a StringBuilder called LogText1 right after it reads the parent Windows service name from configuration. The method then appends a line at each stage. That covers the start of the restore with the source path, the site being stopped, the parent service and each child service being stopped, the update script succeeding, the site and the service starting again, and the final success message. Both error paths around starting the site and the service add their own lines too. At the end the same builder is passed to Common.Log.WriteLog and to ResultShow on the owning AppSettings window. The summary comment above the method names LogText1 as well.

Nothing about this is broken at runtime. The problem is only the name. A "1" on the end implies a second builder or an earlier version of the log that this one has to be kept apart from. In this method there is just one builder, and it carries the whole log. Dropping the suffix lets the name say what the variable is.

I am doing a straight rename instead of restructuring the logging. The method is long, and the appends are spread across nested ifs, a loop over the child services and several try/catch blocks. Pulling the logging into a helper or a field would change more than I want to touch in a cosmetic cleanup. It would also make it harder to confirm that the log output is unchanged. Keeping it as a local and renaming every use keeps the change mechanical.

The main risk is a name collision. C# will refuse to compile if a local named LogText already exists anywhere in an enclosing or nested scope of this method, so the compiler will catch that case. What it will not catch is a field or property named LogText on the class. The new local would then quietly shadow it inside this method. I still need to look at the rest of the class, and any partial class parts, to make sure no such member exists. I also need to catch every reference. The exception handlers for starting the site and the service sit inside nested try/catch blocks, and they are the easiest ones to miss. A missed reference fails the build, so nothing can slip through silently. The doc comment is the one place the compiler does not check, so I update it by hand so that it names the builder that is actually collected and logged.

Nothing outside this method should need to change. The builder is local, and it goes into WriteLog and ResultShow only as an argument, so those callees never see the variable name. The messages, progress values and control flow stay as they are, including the early returns when a service fails to stop and the relaunch after a successful restore.

No new test is needed for the rename itself. If there is coverage, it should confirm that a restore run still writes the same ordered log text to the log file under the "<database> Database Restore" title. It should also confirm that the same text reaches ResultShow under "Database Restoration". At minimum, the project has to build cleanly, and a manual restore should produce a log identical to one taken before the rename.